The `InputMapping` type nested in `Rewired.UI.ControlMapper.ControlMapper` cannot be used from managed code right now. Nothing ever looks up its native class, its eight auto-property backing fields, or its accessors, `axisRange`, `elementName` and the two `ToElementAssignment` overloads. So wrapping a live mapping object and reading or setting any of its properties does not work. Control-remapping code needs to inspect these mappings (action name, map, element map, controller type and id, polling info, modifier flags) and turn them into element assignments, so the wrapper should be fully usable.

`InputMapping` is a nested wrapper inside `ControlMapper`. It already has a constructor that wraps an existing native pointer, which must refer to a live object of this class. It also has helpers nearby that unbox `ElementAssignment` results from native return values. What it lacks is the one-time setup every native wrapper needs. Its entry in `Il2CppClassPointerStore<InputMapping>` is never filled, the runtime class is never initialised, and there are no stored field or method handles for the members to pass into the native calls. Until those exist, the wrapper cannot reach the underlying object.

I plan to add a static constructor. It first resolves the class with `IL2CPP.GetIl2CppNestedType`, using the `ControlMapper` class pointer and the name "InputMapping", and then calls `il2cpp_runtime_class_init` on the result. After that it fills a set of `private static readonly IntPtr` fields. These cover the eight compiler-named backing fields, such as "<actionName>k__BackingField" through "<modifierKeyFlags>k__BackingField", and every accessor and method on the type.

No metadata tokens are recorded for this class, so lookup by token is not possible here. I resolve everything by name with `GetIl2CppField` and `GetIl2CppMethod`, and I leave a comment saying so, so nobody later goes looking for tokens. By-name method lookup matches on the return type and parameter type names. Those names have to be fully qualified exactly as the runtime reports them, for example "Rewired.UI.ControlMapper.InputFieldInfo", "Rewired.ControllerMap" and "Rewired.ControllerPollingInfo". A wrong namespace just yields a zero pointer rather than an error at lookup time.

There are a few edge cases.
- **Overloads:** `ToElementAssignment` has two overloads, one taking a `ControllerPollingInfo` and one taking nothing. Only the parameter list tells them apart, so each lookup must pass the right signature, and the handle names carry that difference too.
- **Setter visibility:** the setters for `actionName`, `fieldInfo`, `map` and `aem` are private, while `set_pollingInfo` is public. Visibility does not change the lookup, but I keep the handle names consistent with it.
- **Setter-less properties:** `controllerType`, `controllerId` and `modifierKeyFlags` have backing fields but I only look up getters for them. I need to confirm these types really have no setters before leaving them out.
- **Initialisation order:** the nested-type lookup depends on the `ControlMapper` class pointer already being populated. Touching `Il2CppClassPointerStore<ControlMapper>` probably triggers that, but it needs a look.

The handle names need to match whatever the property and method bodies in this class reference. I will check each accessor against the declared names, such as `NativeMethodInfoPtr_get_pollingInfo_Public_get_ControllerPollingInfo_0`, so that nothing points at an undeclared or misspelled field. Other parts of the project are being adjusted alongside this work, including a tidy-up of an unused `UnityEngine.EventSystems` import in a neighbouring control-mapper file. That does not affect the behaviour here.

A test should force the type initializer to run and assert three things:
- the class pointer and every field and method handle are non-zero;
- the two `ToElementAssignment` handles differ from each other;
- after wrapping a real mapping object, reading `actionName`, `controllerType` and `controllerId` returns the values the native object holds.

Setting `pollingInfo` and reading it back, and calling both `ToElementAssignment` overloads, would also confirm that the stored handles line up with the right native members.